When a screen object's font settings are applied, the stored point size for text and label fonts is overwritten by a value computed as (height − internal leading) × 72 / vertical DPI. The height held for these fonts is the negative character height, so the result is wrong, and Convert.ToInt16 can throw. The point size chosen for the font should be kept as it is.

After GetTextMetrics, this method sets _fPtSzForFont for every checked text font (TextCheck[iLoopCounter]). It does the same for the label font when ComProp.btLabelCheck is set. Both use _fFontHeight minus tmInternalLeading, times 72, divided by GetDeviceCaps LOGPIXELSY. That formula expects a positive cell height. ConvertFontToLogFont has already set the point size, and the height it stores is the negative character height. Subtracting the leading from a negative number gives a negative or nonsense point size, which then replaces the correct one. I am removing these assignments rather than flipping the sign with Math.Abs. Character height is not cell height, so the formula would still be wrong, and the correct point size already exists. A short comment in place of the text-font assignment says why the formula is not used. I am leaving the GetTextMetrics calls and ReleaseHdc as they are.

The same overwrite shows up in the other wizard, trend, XY plot and shape classes, so I am making the matching edit in each. A test should apply a font, for example 12 pt, to a text object and a label, then check that _fPtSzForFont stays 12 and that nothing throws at any DPI.